The eco-system view does not work properly when the tool runs on Linux under Mono. Replacing the drop-down cells adds extra columns there. Adding a row to a user list either does nothing or the new row is dropped. Exporting fails on the empty new-row line at the bottom of the grid. Opening the exported file fails. Picking a user list does not update the save and merge controls. The view should behave the same on Mono as it does on Windows, so Linux users can edit and export their lists.

Right now the drop-down columns get their combo-box cells by assigning a clone into the row's cell indexer, both in the loop over all rows and when a user starts a new row. On .NET that assignment replaces the existing cell. Mono's indexer inserts the new cell in front of the old one instead, so every row gains extra cells and the columns shift. I want one small private helper that does the assignment and, only when `Environment.OSVersion.Platform` is Unix, removes the cell now sitting just after the inserted one, at `Cell.ColumnIndex + 1`. Keeping the platform check in one place seems better than scattering it over every call site. Checking for Unix rather than probing for Mono at runtime is enough for this tool.

Adding a row in a user list hangs off `RowsAdded`, and `AddRowToUserList` then finds the row by position. It uses `Rows.Count - 2` for the default values, and for the cell swaps it uses the stored count in `lblItemsCount` with fixed column indexes 5, 4, 7 and 8. Mono raises no `RowsAdded` for rows of a bound grid, so nothing happens there. Both runtimes raise `UserAddedRow`, so I am switching to that event. Inside the method I am addressing `CurrentRow` and the columns by name. That drops the reliance on the placeholder always being last and on the column order. The count bookkeeping at the end of the method stays as it is. I still need to look at whether its guard is still needed now that only user-added rows reach it.

A second Mono problem is that its grid cancels an uncommitted new row once editing moves on to the next one, so the user's row disappears. Calling `UserItemBindingSource.EndEdit()` from `CellEndEdit` commits the row first. On Windows this should be harmless, because it only commits what is already being edited.

The two export paths loop over every grid row and call `.Value.ToString` on its cells. When the user list allows adding rows, the new-row placeholder is part of `Rows`, and its values are Nothing. I am skipping rows where `IsNewRow` is set, with a `Continue For` in the JSON export and as an extra condition in the table export. The JSON export also opens the result with `Process.Start(ExportPath)`, which on Mono does not open a document through the desktop's associated program. I am routing that through the shared `Tools.StartProcess` helper instead. I should make sure that helper handles a plain file path on both platforms.

While I am here, two smaller bugs. The empty-row cleanup tests `Convert.IsDBNull(row.Cells(0))`, but a cell object is never DBNull, so the test never matches. It has to check the cell's `.Value`. The handler that updates the save and merge controls only listens to `TextChanged` on `cmbUserLists`. Mono probably does not raise that when an item is picked from the list, so I am adding `SelectedIndexChanged` to the same handler. In EcoToolsView the read-only check reads the parent form's red `ForeColor`, and I am moving it to `lblCurrentView.ForeColor`. Its empty-first-cell check also switches to `Convert.ToString`, so a Nothing value no longer throws there.

A test should run on both Windows and Mono. After loading main data and a user list, each row should have exactly as many cells as there are columns. Adding a row in a user list should keep that row and show the defaults: -1 for the prices and multiplication, none for sub-tags, "-" for comments and mark, and the combo-box values Others, default, Trader and 1. Both exports should run while the new-row placeholder is present and leave it out. Choosing a user list from the drop-down should enable the save and merge controls.